Creating a SQLite table through the library with an auto-increment column does not work. The column should be numbered automatically, as it is on the other engines, so code written for several databases can create and fill such tables on SQLite without supplying ids itself.

Right now the SQLite CreateTableField writes the literal AUTO_INCREMENT keyword for an auto-increment field, which SQLite does not understand. Separately, the table builder collects every IsPrimaryKey field into a trailing primary key clause. SQLite only numbers rows for an INTEGER PRIMARY KEY declared inline, and the keyword it accepts is AUTOINCREMENT. So translating the keyword is not enough: the key has to move into the column definition itself.

My plan is to emit "PRIMARY KEY AUTOINCREMENT" inline for auto-increment fields and skip those fields when gathering the table-level primary key list, so the key is never declared twice. Other primary key columns still go into the trailing clause. A composite key that includes an auto-increment column would now lose that column from the list, and SQLite allows only one primary key anyway. It is probably fine to leave that case alone. Whether a DbInt column comes out as an INTEGER type that SQLite will number still needs a check. The test should create a table whose id is an auto-increment primary key next to a text column, insert two rows without an id, and assert that ordering by id gives "1" and "2".